The content service layer carries leftover noise that makes it harder to read: namespace aliases used for a single type, redundant casts, and temporary variables with unclear names. In the access-rights facade, the internal security descriptor is written through an alias even though the plain name should be enough. Tidy these spots so the code reads directly, with no change in behavior.

The access-rights facade imports EPiServer.Security under the alias InternalModel. It uses that alias only to spell InternalModel.IContentSecurityDescriptor in the MapToPublic and MapToInternal signatures. The alias adds nothing here, so I want to drop it and name IContentSecurityDescriptor directly. That only compiles if the file brings in the EPiServer.Security namespace some other way, probably through a plain using directive elsewhere in the file; I still need to check that. I am keeping the AccessControlEntry alias and the fully qualified Dalnonix.Cms.Contracts.V1.Content.AccessRights type, because those names probably clash with security types of the same name. Removing those would trade a little noise for ambiguity errors.

The same sweep covers sibling files. The changeset mapper has a V1Models alias that can go. The blueprint facade casts context to CommandContext of Blueprint only to set Result, which should be assignable directly on context. The content-source facade has a vague variable name (internalCView) and a temporary that is returned right away. None of this should change behavior. The main checks are that the build stays free of name ambiguities and that existing mapping and facade tests pass unchanged.